The VIP page and the competitions page that open from the Hall's main page are not covered by the hall play-through tests. The VIP page also has a bug. When it is opened from the Hall, which hides Canvas/Hall and Canvas/HallBottom, its Return button leaves the player on an empty screen, because nothing brings the hall back.

What is wanted:
- Returning from the VIP page in the Hall scene shows the hall and its bottom bar again.
- Tests walk both pages end to end. They cover the plan list and a failed purchase, and the race list, sign-up, schedule, winners and the chain of Return taps.

Today SupportDlg.OnClick_Return does only one thing. If something set OnClickReturnCallback, it clears the callback and invokes it. That is enough when another dialog opens the VIP page and asks to be called back. HallDlg.OnClick_Support, though, hides Canvas/Hall and Canvas/HallBottom and does not register a callback. Return then closes the page with nothing behind it. The fix I want lives in SupportDlg itself. When no callback is pending and the active scene is "Hall", it finds Canvas and reactivates its Hall and HallBottom children. That needs UnityEngine.SceneManagement in the file.

I could make HallDlg set OnClickReturnCallback before opening the page instead. That spreads the hall's knowledge across two places, and other openers already rely on the callback being optional. Checking the scene name keeps the fallback next to the behaviour it restores. It also leaves every caller that does set a callback unchanged, since the callback branch still runs first.

The test host has to build these pages the way the game expects before any of this can be exercised. The hall canvas gets a VIP panel for Support and the recommended records page. It also gets the competitions panel.

The competitions panel is now needed in two places, ReUseUI/Competition under the PK game and Canvas/Competition in the hall. So I pull it into a shared CompetitionPanel helper. The helper builds the row cells and gives CompetitionDlg its three item backgrounds. It also sets up a hidden Schedule with its own cell type and a hidden Detail Scroll View whose three winner rows, Player1 to Player3, are wired in. The askSignUp question starts hidden. The dialog gets references to schedule, detail and askSignUp. While I'm there, the PK side gains a RecordsPage and a small PKGameDlg.OnClick_Record that opens ReUseUI/RecommendRecord and brings it to the front.

The VIP test logs in, enters the hall and answers GetVipInfoService with one plan. The first row must read "月卡" and "¥30元", and the hall must be hidden. Tapping Alipay on plan 0 must post "vipid":8. With the order reply given, the game should show "获取订单信息失败". Return must show Hall and HallBottom and hide Support.

The competitions test serves three races, one each of step types 0, 1 and 2. The third carries two winners, Bob with gold and Cat with stones. Group data gives one finished group and one unplayed group. The test checks three things:
- The row titles, and that the sub-dialogs start hidden.
- Signing up to race 3 posts "raceid":3,"costtype":1.
- The schedule for race 4 requests "raceid":4 and renders "2:1" with the sprWin sprite for a finished match and "未比赛" for an unplayed one.

The detail view must list exactly two winners and leave Player3 hidden. This edge case guards against stale or default rows showing. Return must peel back one layer per tap: first the detail, leaving the schedule shown, then the schedule, then the dialog itself, and after that the hall is visible. I still need to look at whether CompetitionDlg.OnClick_Return already behaves this way from the hall, or whether it needs the same scene-aware restore as SupportDlg.